After a full-package install, the unpacked folder has no version file, so the program cannot tell which version is installed. Also, reading a version file with GetVersion does not return the values it was created with. A full install should leave a version file with the package's start time, version and sub-version, and GetVersion should read those exact values back.

Today InstallFullFile in UpdataVM only unzips the full package into UnZipPath and records nothing about the installed version. The natural place to record it is right after the unzip. There I can call Uitily.CreateVerFile with info.StartTime, info.Version and info.SubVersion, and write the result to Uitily.File inside UnZipPath so it ships with the files. I prefer this to having a separate step write the file later, because the install is then self-contained. I'll update the doc comment to match.

The reader in the Verson code also disagrees with the layout the writer probably produces. It reads the second prefix as 11 bytes at offset 20. It then reads the two dates at 31 and 39 and the version strings at 47 and 87. The prefix is really 6 bytes, so every later field moves back by 5: the dates at 26 and 34, and the strings at 42 and 82. I still need to check this against CreateVerFile itself.

A test should install a zip with a fixed time and version strings. Because GetVersion looks beside the running program, the test copies the written file into the base directory. It then asserts that VerDateTime, Ver and SubVer round-trip exactly.